The regiments code does not compile. The culling-group setup asks for the main camera through a marker spelling that does not match the camera-marker enum, and it imports namespaces that probably no longer resolve. It needs to build again and keep culling against the main camera.

Right now the culling setup sets cullingGroup.targetCamera from CameraMarkerManager.GetCamera(eCameraMarkers.Main), then uses that camera's transform as the distance reference point. The marker enum spells its only member MAIN, the same upper-case style as eCanvasMarkers. So the Main reference fails to compile. The file also imports meldefen.Regiments.Missions and meldefen.Regiments.Utils. Several other files are dropping the same Missions import, which suggests that namespace no longer resolves. I'll change the member to MAIN and remove both usings. I won't add a Main alias to the enum, because two names for one marker would split its callers. GetCamera maps MAIN to the "MainCamera" tag and returns null when there is no enabled camera with that tag.

The comment above the call already states that a registered main camera is required before the transform is used, and I'm leaving that code path as it is. A play-mode test should load a scene with an enabled camera tagged MainCamera and check that cullingGroup.targetCamera is that camera once setup has run.